When the splash screen's loading steps add up to just under 100%, as the editor's validation can leave them, the splash may never end and the game never reaches the menu. Once every step has run, the splash should finish and the game should go to the menu.

The splash manager probably ends the splash only when its accumulated progress reaches a full 100%. OnValidate, which the editor runs on the steps list, seems able to leave the total one step short of that. If the progress never crosses the threshold, the splash stalls. I would rather have the splash end when its last step completes, or compare with a small tolerance, than force the data to total exactly 100%. Designers edit these steps in the inspector, and float sums drift, so the runtime should cope with totals that are slightly short. I still need to check how OnValidate rescales or rounds the steps and how the update loop tests for completion.

The existing start test should gain a case. It restarts the game and finds the SplashScreenManager on the main scene. It replaces the steps with a single LoadingStep(0.2f, 0.5f, 0.5f). Because OnValidate is private and would normally only run in the editor, it calls OnValidate through reflection. It then runs one second and asserts that gameStatus is Menu. This pins down that a validated, slightly short total still hands off to the menu.